When a saved results file is opened, every clause's screen is cleared and reloaded from it. Today, if a single screen throws while clearing or loading its record, the whole load stops. The clauses after it are never loaded, and the user is not told which one failed or why. Loading should carry on past a screen that fails. Afterwards the user should get a warning that names each clause that could not be loaded, along with the reason.

LoadResults reads the XmlDocument and then walks handler.TestController. For each controller it casts the TestViewer to ITestSettingViewer and calls ClearAll. It then looks up the record with FindTestResultNode and, if one exists, calls LoadTestResult. None of this is guarded, so an exception from one viewer escapes the loop. That leaves the remaining screens untouched, either still holding stale data or not cleared at all. With several viewers reading their own tables and settings, probably including newer ones such as the 247 channel-tab screens and the 227 lead tables, one malformed record shouldn't stop the rest from loading.

I'll wrap the per-controller body (the clear, the find and the load) in a try/catch. Each failure gets recorded as StandardName, Caption and the exception message, and LoadResults returns them as a string array. The file-level xmlDoc.Load stays outside the loop, because a bad file is a different failure that the caller should still see. The open-dialog handler then shows all the failures together in one Program.ShowMessageBox warning, joined by newlines. That's better than one message per screen, and it keeps UI out of LoadResults. A false return from LoadTestResult is still not reported, and I'm leaving that as it is. Anything else that calls LoadResults needs a look now that it returns a value. A test should check that a throwing viewer in the middle still lets the later viewers load, and that the returned array lists exactly that viewer's caption.